The layout-box classes in the quaberia formula engine have opaque names. The box base type, the factory that picks a box for a MathML element, the table box and the text-bearing box are hard to recognise in the engine and in our tests, so every test that walks a laid-out formula reads like a puzzle. I want these types to have descriptive names that say what each box is, with layout behaviour exactly as it is today. The formula and MathML tests should keep checking the same things (framespacing insets, right-to-left spanning cells, maction without actiontype) against the new names.

Right now the tests reach into the engine through types whose names say nothing. `quaberia.HO` is the box every layout call returns. `quaberia.KP.wW(element, null)` builds the box tree from a parsed `MathMLElement`. `quaberia.BP` is what the table tests descend to. `quaberia.DP` is what the `Text` helper treats as a box that carries text. Anyone reading `while (!(box is quaberia.BP))` has to look up `BP` to learn that the loop is hunting for the mtable box. The engine has the same problem: the layout manager's `fT` takes an `HO`, builds children with `KP.wW`, and starts its baseline and gap fields at `KP.tda`.

I'm giving these types descriptive names across the engine. The box base becomes `LayoutBox`. The factory becomes `BoxFactory`, with `CreateBox` as its entry point and `Unset` as the sentinel that `KP.tda` used to be. The table box becomes `MTableBox` and the text-bearing box becomes `TextContentBox`. Element-specific boxes such as `MGlyphBox`, `TokenBox` and the `M…Box` family get the same treatment. Once the engine renames them, the test file no longer compiles, so the tests have to follow.

I'm deliberately renaming types only, not members. `GU()`, `zT()`, `@get`, `Eba()`, `oU()`, `CU()`, `Ou()`, `ex()` and the inset getters `JU`/`LU`/`NU`/`PU` stay as they are. So do the settings types `QJ`/`RJ` and `GN.UR`. Renaming members as well would spread the change across every call site in the engine, and it would be much harder to check that nothing moved. I also considered two cheaper routes: keeping the old names as thin subclasses, or adding using-aliases in the tests. Both would leave two names for one thing, which is the confusion I'm trying to remove, so I'm not doing either.

The edge cases are about type tests. The `Text` helper and the table walks depend on `is` checks, so `TextContentBox` and `MTableBox` have to be exactly the classes the factory instantiates for text content and mtable. If the factory ever hands back a different subclass, the walk would loop past the table or drop text. In `CreateBox` the order of the `is` tests on element types decides the result, and that order has to stay as it was in `wW`. In the new `TokenBox`, the comments still mention `KP.tda`, `DP` and `VN`. They are stale after the rename and need a follow-up pass so they refer to the new names.

In the test file itself the work is mechanical. The `Layout` and `Text` helper signatures change, along with the cell lambda in the right-to-left table test. The framespacing test's descent loop tests for `MTableBox`, and the direct factory calls in the framespacing and maction tests use `BoxFactory.CreateBox`. Nothing in the assertions changes.

The tests should pin down that behaviour is unchanged. Framespacing "1px 2px 30px 40px" must still give insets 30, 40, 1, 2 on the table box. In a right-to-left table, a cell spanning the first two columns must still share its left edge with the second cell of the next row, and its right edge with that row's first cell. An maction with no actiontype must still lay out without throwing. If these pass with only the names changed, the rename has not altered layout.